A tab group today treats every direct child as a tab. Any child that should stay visible for every tab, such as the map region's trace toggle or the random property panel's item-type toggles, gets hidden or shown as if it were a tab, and switching breaks. The group should be able to name which children are its tabs. Other children should keep their own visibility. Groups that name no tabs should behave exactly as they do now.

Each Switch overload (by name, by Transform, by index) loops over transform.childCount and calls SetTabActive on every child, so anything parented under the group counts as a tab. The prefab setup wants to put a shared control beside the tabs under the same parent: the map region info's trace toggle under MapRegionInfoRoot, and AvailableTypeList under the property panel's TabGroup. Once there, it would be hidden the moment any tab is picked, and an index switch would miscount. I can't simply re-parent those controls elsewhere, because they should hide along with the group when it is hidden (the tests check that the toggles are inactive in the hierarchy once the group's info is gone). So I'll add a public Tabs array and route all three loops through a count and an accessor that use Tabs when it is non-empty and fall back to the direct children otherwise. That keeps existing groups unchanged.

Edge cases: a null or empty Tabs means all children, handled by the `Tabs?.Length > 0` check. A name or index that matches nothing still hides every listed tab but leaves the extra children alone, and the summary comment needs to say this. The prefab code has to fill Tabs with the children before re-parenting the shared control. The tests should confirm the shared control is still parented under the group, so it stays hidden while the group is hidden and is not treated as a tab.